The hand-written `GetMultiManyToOne` helpers in the "Custom Collection Code" region of this collection class do not declare themselves as overloads. Other `GetMultiManyToOne` signatures already exist on the same type or its base, so the compiler probably rejects or warns about the mismatch, and the custom versions may hide the other signatures. The project needs to build cleanly. Callers need every `GetMultiManyToOne` signature, custom and otherwise, to stay reachable and resolve as before. Nothing about what the methods fetch should change.

Three public `GetMultiManyToOne` functions in the custom region take the bank account, cash account and currency instances. Each one fills in defaults and forwards to a longer `GetMultiManyToOne` that adds maximum item count, sort clauses, filter and two page arguments. The shortest uses the collection's own `MaxNumberOfItemsToReturn` and `SortClauses`, no filter, and `Nothing` for the two `Int32` page arguments, which become 0. The filter variant passes the given filter with the collection's own limit and sort. The third passes the caller's limit, sort and filter through and leaves paging as `Nothing`.

The cause is how VB.NET handles several members with one name. The longer `GetMultiManyToOne` these helpers call lives elsewhere, in this class or a base such as `EntityCollectionBase`. It is probably marked `Overloads`. VB requires every same-named member in a class to use `Overloads` once any of them does. A method that omits it, while a same-named member exists in the base, implicitly shadows all the base signatures. Either way the plain `Public Function` declarations are the problem.

I am adding `Overloads` to all three declarations and leaving their bodies alone. Renaming the helpers would break existing callers. `Shadows` would deliberately hide the inherited signatures, which is the opposite of what callers need.

The same fix is going into a sibling collection with a two-instance variant, and onto some DAO methods such as `GetMultiUsingCurrencyCollectionViaBankDepositCash`. That suggests the same pattern recurs across the data layer. The new `CustomerPaymentVoucherCollection` also declares `GetMultiManyToOne` without `Overloads`. I still need to check whether it hits the same issue, and whether other hand-written members share a name with inherited or generated ones.

There is no runtime edge case here. Overload resolution among the three custom signatures does not change, because their parameter lists are distinct. A test should mainly confirm that the project compiles without overload or shadowing diagnostics. It should also check that each short call still reaches the full overload with the same defaults: `Nothing` filter, zero paging, and the collection's own limit and sort. Finally, an inherited or generated `GetMultiManyToOne` signature should still be callable through this collection type.